The page code gets its event aggregator in more than one way. Some places call an EventAggregator() method, others call GetEventAggregatorOrNull(), and other places assign an EventAggregator property. Because of this, the same dependency is reached through different-looking members, and the codebase is harder to read and keep consistent. Every place that subscribes, unsubscribes or hands the aggregator to a child window should read it through one uniform property, with the null handling unchanged.

Right now this page reaches its aggregator with this.EventAggregator() when it subscribes EditNoteEvent, NoteChangedEvent and AttachmentRenamedEvent, and when it passes the aggregator to _editNoteWindow2. The edit-note window already exposes an assignable EventAggregator property. A related page file reads the aggregator through GetEventAggregatorOrNull() when it unsubscribes. I want a single access point, the EventAggregator property on the page, and every call site reading it in the same way. The subscribe paths keep their existing null checks. In the related file, the checks on the unsubscribe paths also stay, except for the EditNoteEvent unsubscribe, which already dereferences the value without a check. I am not changing that behaviour here, but it deserves a later look. The separate empty if-branches around ea, ea2 and ea3 are odd, but they also stay as they are.

This is mostly mechanical. The risk is in what the old method did. If it looked the aggregator up lazily or through a service locator, the property has to do the same work or be populated before these constructors and handlers run. Otherwise the null branches will be taken silently and the note and attachment handlers will never register. Other callers of the old methods probably exist in files I have not opened yet, so I need to search the project for them. A test should confirm that a page built with an aggregator receives EditNoteEvent, NoteChangedEvent and AttachmentRenamedEvent. It should also confirm that the edit-note window gets the same aggregator instance.